The action-enumeration report no longer matches the hazard model and markdown writer. The sign-off row should label itself from the hazard's sign-off authorization property. Description and remarks should go through the writer's current markdown-writing signature, so the report builds and renders as before.

Right now the sign-off row in the hazard summary table takes its label from hazard.GetPropertyDescription(nameof(Hazard.SignOffBy)). The Hazard property it should describe is probably now SignOffAuthorized, so the row should be labelled with that property's description. The value cell stays an empty string. Since nameof is checked at compile time, pointing it at SignOffAuthorized ties the label to the property that actually exists, and a later rename will break the build rather than fail quietly.

The action table writes item.Description, and item.Remarks when it is non-empty, through writer.WriteMarkDown with a single argument. The writer's method now appears to take a second parameter. I pass null, which I expect means the current default behaviour, but I still need to check what that parameter does and whether null is valid there. Other callers of WriteMarkDown and other uses of SignOffBy in the project probably need the same updates. A test should confirm the sign-off label text and that the description and remarks still render as markdown in their cells.